In TeleportSkill.SkillMain, the local flag that records whether a reachable teleport destination was found on the NavMesh is named `result`. That name says nothing about what it tracks. It should say plainly that a valid spot was found, so the teleport logic is easier to read and maintain.

SkillMain loops over candidate distances. For each one it calls NavMesh.SamplePosition from `from` plus the direction clamped to `teleportDistance - i`. On the first hit it stores the NavMesh position in `to`, sets the flag to true and breaks. The flag then gates the block that collects the hero's TrailRenderers and performs the teleport. Calling it `result` makes it read like a return value or a generic outcome, when it only means "a destination was located".

I'll rename it to `found` at its declaration, at the assignment inside the loop, and in the condition. That keeps the control flow exactly as it is. I considered testing `to` directly instead, but that would depend on its initial value, so an explicit boolean stays clearer. This is behaviour-neutral, so there is nothing new for a test to pin down. It's still worth checking that the method compiles and that no other reference to the old name remains.